The aroon formula carries its own loop for finding the newest best value over the last n + 1 bars. That duplicates the shared best-value search in Techs, with the opposite argument order for the comparison. Aroon should use that shared search, so every indicator reads "better" the same way.

Today aroon starts with src[0] as the best and walks i from 1 to n. It calls better with (v, best) and records i as since whenever v strictly beats the best. Because the test is strict and the scan runs newest to oldest, ties keep the newer bar. The result is 100 * (n - since) / n. Techs has FindNthBy, which does the same kind of best search, and I want one implementation rather than two. Keeping the private loop would leave two conventions for the comparison's argument order, and the next formula that shares the closures could easily pass them in the wrong order.

So aroon takes since from Item1 of FindNthBy(src, n, sel, better). That routine passes (best, v), so the higher-high and lower-low closures swap their Invoke parameters to (best, v). They still answer whether v beats best, and their comments say ties keep the newer bar. Any other callers of those closures need a look for the new order. A test should pin the tie case, an equal high further back must not move since, and the best being at src[n], which gives 0.